The demo startup for the OfficeSuite installer runs the visual installer without any Burn-side data. It has no launch action, no package and no detection. Pages that depend on what Burn reports, such as package state, sizes and whether this is a fresh install or maintenance, show nothing or wrong values. The demo should feed the view model realistic bundle data and run detection before the splash page appears, so those pages can be exercised.

Right now the start code picks InstallationMode from the maintenance flag and writes InstallFolder into the bundle. Then it sets the DataContext and jumps to SplashPage. StatusInfo never gets a BurnAction or any packages, and nothing triggers detection. So anything downstream that reads StatusInfo sees empty state. That probably includes disk-space checks and package lists. I want to populate StatusInfo the way Burn would. The action should be LaunchAction.Modify when maintenance is true and Install otherwise. I'll add one package, "OfficeSuitePackage", whose InitialState is Present in maintenance and Absent otherwise, with a 350 MB PackageSize and a 900 MB RequiredInstallSize.TotalMaxSize. That needs the WiX bootstrapper namespace imported.

Ordering matters. The package must be in StatusInfo before Detect() runs, and Detect() should run after the DataContext is set and before SetPage, so the splash page already sees detected state. I still need to check that Package, the RequiredInstallSize object and Detect() exist on the view model side with these shapes. Tests should pin down both branches: maintenance yields Modify/Present and install yields Install/Absent. They should also check the package count and sizes after Detect.